When a test result is edited and the new entry has the same result-by kind as the current one, only the compiled result changes. The per-kind source entry keeps the old values, so the compiled result and its source disagree. Both should carry the edited values.

Today the same-kind branch, where process.ResultBy equals resultByType, calls SetResultAndOutcome, SetStartDateTime, SetEndDateTime and SetFailOutcomeID on the compiled entry, passing false each time, and then returns. The results collection for that kind, reached through FindResultsBy(resultByType), still holds the earlier test result for test.ID. Anything that reads or recompiles from that source probably brings the old outcome and times back, or at least reports them alongside the new ones. The cause is that the edit writes to only one of the two copies.

I'll look up the source entry with FindResultsBy(resultByType) and then GetTestResult(test.ID). I'll apply the same four setters to it with the same false arguments, so both copies behave the same way. Either lookup can come back empty, so I'll guard with null-conditional access and a null check and leave the compiled edit alone in that case. Whether passing false is right for the source entry is still worth a look. A test should edit a same-kind result and then check that the compiled entry and the source entry hold the same result, outcome, times and comment. A second test should cover the case where no source entry exists.